When an interstitial ad is ready and ShowFullAD is called, the ad is shown and a new one is requested straight away. That request destroys the ad that was just shown, while it may still be on screen. A shown interstitial should stay alive until the player closes it and be cleaned up only then. An unloaded ad that gets replaced should still be cleaned up.

Right now RequestFull destroys whatever fullAdmob points to before it builds a new InterstitialAd. ShowFullAD calls Show() and then RequestFull() right away when an ad is loaded. So the ad being displayed is destroyed at the moment it appears. Destroying inside RequestFull ties cleanup to the next request, but it should be tied to the ad's own lifecycle. I'll take the destroy out of RequestFull altogether. Each ad will be freed at its natural end instead. A shown ad is freed in HandleInterstitialClosed, which destroys the sender cast to InterstitialAd. An ad that never loaded is destroyed in the else branch of ShowFullAD before a new one is requested.

Using the sender matters. By the time the close event fires, fullAdmob already points to the next ad, so destroying fullAdmob there would kill the wrong object. This relies on the sender being the InterstitialAd itself. That is probably true, but I still need to check it. With the null check gone, RequestFull no longer touches an old ad. I'll update the comments in RequestFull and ShowFullAD to describe the new cleanup. A test should show three things: a displayed ad survives until it is closed, the closed ad is destroyed, and an unloaded ad is destroyed when it is replaced.